Two model instances deserialized from identical JSON, including identical unknown extra fields, are never equal and hash differently. This is because their extra properties are compared by object identity. Equality and hashing should reflect the contents of those extra fields, so these models behave correctly in sets, dictionaries and test assertions.

Today Equals checks Sharing, then compares AdditionalProperties with AdditionalProperties.Equals. That is an expando object that does not override Equals, so the check is a reference comparison. Two separately built instances with matching extra fields therefore never compare equal. GetHashCode uses the expando's reference hash, which is consistent with that Equals but unhelpful. Other model classes have the same flaw in slightly different forms: reference checks, plain ==, or Equals on the expando. They all need the same fix.

Rather than comparing expandos, I compare the underlying _jsonExtensionData tokens with JToken.DeepEquals. I hash them with JToken.EqualityComparer.GetHashCode so the hash agrees with the structural comparison. I keep the existing AdditionalProperties null guards, which probably also keep a null token away from the hasher; that still needs a check. The comments that describe reference semantics go away. A test should deserialize two objects with the same extra fields and assert that they are equal and have equal hashes. It should also assert that differing extra values make them unequal.